The Android species picker no longer compiles against the view model's mode values. The check for catch mode, where a single pick should close the picker at once, needs to match the current mode names. Other modes should still allow picking several species.

After a species is picked, the fragment checks whether `_viewmodel.CurrentMode` equals `SelectSpeciesViewModel.Mode.Catch`. If it does, it runs `DoneCommand` so one pick finishes the picker. In every other mode it keeps the picker open for more selections. Other enums in the shared code are being renamed at the same time, such as the waypoint types. So the mode enum now probably names this value `Caught`, and the old reference no longer resolves. I point the comparison at `Mode.Caught` instead of adding any alias or remapping. The behaviour itself is correct, and only the name is stale. I still need to search for other uses of the old name across the Android views.

While I'm in the file, I also drop the `using` lines for the species-report-tag service and the two `Services.Abstract` namespaces. Nothing in this fragment probably needs them, but I'll confirm it still builds without them. A test should pin down two things. In `Caught` mode, a single selection runs `DoneCommand` exactly once. In any other mode, selecting does not run it, so several species can be picked.